The shop tests check stamina only relative to whatever the save held just before each action. That hides whether the save's stamina actually matches the server's value. Those checks can also drift, because the local stamina countdown may regenerate a point while a test runs. I want them to assert exact stamina values in both the save and the server, with no regeneration during a test.

The chapter box test also opens only the first box and checks only money and items. It should open all three boxes of a full chapter and confirm every reward lands in both places. It should also show that a box in a chapter without stars stays shut.

Today the `Player` helper registers, seeds the server account, restarts the game against the same save, sets the new-player present and tutorial flags, and logs in. It leaves the save's stamina countdown, `Mission_Life_time`, at whatever it happens to be. The stamina tests (buying stamina, starting a battle, starting a survive run) each read `Stored().Mission_Life` first and then assert a delta of +10, −1 or −25. That checks only that the client adjusted its own number by the right amount. It does not show that the saved stamina equals the server's `account.Stamina`, and that equality is the property I care about.

The relative form also has a timing weakness. If the local countdown is close to firing, a point can regenerate between the read and the final assertion, and the delta comes out wrong for reasons that have nothing to do with the shop. Reading the value earlier or later doesn't fix that. The cleaner route is to pin the countdown in `Player` itself. I set `Mission_Life_time` to 900 in the save before it is written, and the doc comment says the countdown stands at 15 minutes, far longer than any test runs. That lets the stamina assertions become absolute values that mirror the server: 60 after the purchase, 99 after the battle, 75 after the survive run. Each is asserted beside the matching `account.Stamina` value where the test already checks it. The starting stamina is probably seeded at 50 and 100 respectively, so these numbers follow from the server's rules and not from whatever the client held. The pre-read `stamina` locals go away.

For J12 the seed grows from ten 3-star entries to twenty, so the first chapter shows "60/60" and all three boxes are reachable. After the first box opens, the test still checks the "已领取该关卡宝箱奖励" message and that `boxopen0` is cleared. It then clicks `MB_Box2_Button` and `MB_Box3_Button`, opening and replying to each. After that it checks `TreasureOpened[0]` equals 3 and compares the whole reward set at once on the server and in the save. That set is gold 70, stamina 120, revive coins 2, money 500, medal 1000 and item 2. The 120 stamina is another place where the pinned countdown matters, because a regenerated point would break the exact match.

The old "out of reach" case, box 2 needing 40 stars with only 30, no longer exists once every box is reachable. I need a new locked case. Re-clicking box 1 still shows the taken label. Then I switch to chapter 2 through the `ButtonBreakOut` fan on `mmc`: click `This_Button`, let the engine run two seconds for the fan animation, and pick `Child_Button[1]`. The star label should read "0/60". Opening box 1 there should show label 2, send nothing (`Idle()`), and leave `TreasureOpened[1]` at 0 and money at 500.

An edge worth a look is whether the fan's child index 1 really maps to chapter 2. If the two-second run isn't enough for the buttons to become clickable, the click lands on nothing. The "0/60" assertion catches that, because it fails unless the chapter actually switched. I also want the test renamed to plural boxes, since it now covers all three.

What the tests should pin down is exact agreement between the save and the server for stamina and every box reward. They should also pin that a locked box sends no request and changes nothing, and that no engine exceptions occur.